On the deal page, moving a deal to another stage leaves each stage icon's shape and colour out of date. Only its margin follows the new stage. The icons and stage buttons should update as soon as the deal's stage changes, so the page always shows the deal's current stage without reloading it or replacing the deal.

BindStageIcon sets three bindings on each PathIcon, all through DealStageConverter with a "Kind|Stage" parameter. Data and Foreground bind to the path "Deal", and Margin binds to "Deal.Stage". A binding on "Deal" re-evaluates only when the Deal property itself is replaced or raises a change. A stage change inside the same bound deal therefore updates the margin but leaves the icon shape and stroke stale. The converter also has to accept two input types, a whole Deal for two bindings and a Stage for the third.

I'll point Data and Foreground at "Deal.Stage" as well. Then all three bindings see the same value and react to the same notification. That relies on the page's Deal being the bindable object whose Stage raises change notifications, which is probably true but worth confirming. The generated page code needs the same fix for the Background bindings on the stage buttons and for the Capped icon's Data and Foreground. After that, the converter should only need to handle stage input, and I still need to check that it does. A test should change the stage on the same deal and assert that Data, Foreground and Margin all reflect the new stage.